This file imports several namespaces it does not seem to use: the SR_RESOURCE and SR_SYS web-service namespaces, SR_DailyWork, and Model.Web_P1. The stale references clutter the file and tie it to projects it may not need. Keep only the imports the file actually relies on.

The file opens with a long run of using directives. Several of them look like leftovers: vs.com.dalbero.evdalor.telrerel.dci.wse.SR_RESOURCE, the matching SR_SYS namespace, vs.com.dalbero.pdss.selravik.ppm.sr.SR_DailyWork, and the itf.Model.Web_P1 namespace. These four probably crept in as the code changed and nothing now uses them. I plan to remove just those four and keep the rest, among them System.Web, System.Web.Services.Protocols, itf, SessionManage, the 7UpWeeklyReport namespace, Spring.Objects.Factory, and the base dci.wse namespace.

Before I delete each one, I need to confirm that no type in the file still resolves through it. The risky case is a short type name that appears in more than one namespace. Dropping a directive could then make the compiler pick a different type, or a name that was ambiguous could become resolvable. A clean build settles this, so I build after the edit. No other file changes alongside this one, so no other project references need a look. This is a cleanup with no change in behaviour, so no new test is needed. The existing tests only need to compile and pass as before.